In DRUserDataWindowBase, the loop that fills the leader unit slots uses a loop counter named `num`. The name reads like a count or a unit number, not a slot position, so readers of this window code stumble over it. Rename it to the usual index name. Behaviour must stay exactly the same.

The loop walks every entry in UnitDataList. For each one it first clears UnitInstanceData to null. Then, if the index is below inLeaderUnitData.Count, it copies the matching leader in. Slots past the supplied leaders stay null and are drawn as empty. The counter is called `num`, which suggests a quantity rather than a position. That makes the pairing of UnitDataList[num] with inLeaderUnitData[num] harder to read than it needs to be. A plain `i` says "index shared by both lists" at a glance, and it fits the naming cleanup going on in the other files.

This is a pure rename inside the loop. The bounds, the null reset, the `<` comparison against inLeaderUnitData.Count and the assignment stay as they are. Nothing outside the loop refers to the counter, so nothing else needs to change. A quick check is enough to confirm it: pass fewer leaders than there are slots, and the extra slots should still end up null while the first ones hold the matching leaders in order.